The menu loops in PlanetMapExporter cast `ViewportResolutions.Length`, `ExportResolutions.Length` and `PlanetMapTypes.Length` to int when they already are int. Similar redundant casts sit elsewhere in the codebase. These casts add noise and analyzer warnings. The code should read cleanly with no change in behavior.

In the Viewport Resolution, Export Resolution and Map Type menus, each loop is bounded by `(int)X.Length`. The loop index is compared to `(int)_viewportResolution`, `(int)_exportResolution` or `(int)_mapType` and used to index `X.Names`. That indexing suggests `Length` is probably already an int, so the bound cast does nothing. I drop only that cast. The enum-to-int casts in `isSelected` are real conversions, so they stay. Behavior is unchanged: the bound, the `<` comparison and the indexing are all the same.

The same cleanup applies in other files. `float.Cos` and `float.Sin` already return float. `Double3Ex.Transform` and `RotateRef` already yield double3, so those casts go. The narrowing `(float3)` casts on the sums stay because they really convert. The `(double3)` on `FxExhaustDirectionVehicleAsmb` also stays, since it may be a real widening. The check is simply that everything still compiles. Behavior doesn't change, so no test needs to pin anything down.